When a one-time code is checked against the key service, the model we read the answer into cannot hold the service's status code, message, or returned body (hashed user id and public key). Callers therefore cannot tell whether the check succeeded or use the returned key.

Today this request class in Com.Brimedor.Domains.Models.Request carries only its request fields, ending with PublicKey. PublicKey is mapped to "public_key" through both Newtonsoft's JsonProperty and System.Text.Json's JsonPropertyName. The key service wraps its reply in an envelope: a numeric code that is 0 on success, a message, and a response body carrying "hashed_user_id" and "public_key". Read into this class, all of that is dropped. I can add a separate model under Models.Response. Instead, I plan to add the envelope fields to this class, because the caller probably already deserializes the reply into this type. I will model the body as a nested class so the hashed id and key stay together.

The nested fields need both attribute kinds for their snake_case names. The top-level Code and Msg get no attributes, so they rely on case-insensitive matching. Newtonsoft matches that way by default, but the System.Text.Json options still need a look. Code is an int, so a missing field deserializes to 0, which reads as success. Response can also be null on failure, so the caller must guard against both. The user-service code that checks codes has to read Code and Response. Tests should deserialize a success reply and a failure reply with both serializers and check every field.